The sellaTimbra40 test helper cannot feed the program a file of extra invoice fields (seller, purchase order, carrier, observations and so on). Tests need to pass that content as text and have it written next to the input, so the printed PDF fields can be checked.

Right now the test helper Sella writes f.xml into a fresh folder. It builds the argument list: user, web-service password, f.xml, "pruebas", the output mode, key password, key and certificate. Then it appends whatever params string[] extra it was handed. That means a caller who wants the optional ninth argument has to create the file themselves inside a folder they don't control before the call. The new PDF tests want to supply lines like VEN=, OCO=, EMP= and OBS= directly, so raw pass-through arguments are the wrong shape for them.

I'll replace extra with an optional string otros. When it is non-null, I write it to otros.txt in the run folder and add that name as the last argument. When it is null, the argument list stays the eight it is today. Existing callers that pass nothing keep working. Any caller that used extra positionally still needs a look.

A test should pin down that the PDF contains each extra value. The values include one line ending in CRLF, so line-ending handling gets covered too.